The MainForm UI tests choose menu items by calling PerformClick on them directly. That skips everything a real user goes through: the parent menus are never opened, so their Popup handlers never run, and nothing checks that the item or its parent menus are enabled. A test can therefore pass on a command that is greyed out or unreachable. It can also miss state that a menu's Popup normally sets up. Menu commands in these tests, including the wrapper tests that apply changes or save, should be picked the way a user picks them.

Right now the tests drive menu commands like MenuFileSave, MenuFileApplyAll, MenuEditCopy and MenuFormatRowsInsert through MenuItem.PerformClick. That only fires the item's Click. No parent menu's OnPopup runs, and Enabled is checked on neither the item nor its ancestors. The form's Popup handlers probably enable, disable, check or rebuild items before the user sees them. So the tests are not exercising the flow a user goes through, and a command that is really disabled in the UI could still look fine.

What I want is one helper that behaves like a user choosing an item. It starts from the item and walks up through Parent while the current node is still a MenuItem. I insert at the front each time, so the chain ends up ordered from top level down to the item. Walking stops at the MainMenu or ContextMenu, which is a Menu but not a MenuItem. Then, from the top down, I assert each node is Enabled, with a message naming its Text. For every node except the item itself I raise OnPopup. Finally I call PerformClick on the item. Raising OnPopup on a MenuItem that has no children should be harmless, but it isn't what a user does, so I skip it for the target.

Popups have to run in top-down order because a parent's Popup may change the state of the children below it. That is also why each node's Enabled is checked only after its own parent's Popup has run. I reuse the existing Raise helper, which invokes a protected On... method through reflection with the event args' runtime type. An alternative would be to assert Enabled only on the target item. That would miss a disabled parent menu, and it still wouldn't run the Popup logic, so it doesn't meet the goal.

The helper needs to be Friend Shared on MainFormTests, not Private like Raise, because the wrapper tests also click MenuFileApplyAll and MenuFileSave. Those calls should go through MainFormTests.Pick too. Every direct PerformClick on a main-menu item in these tests gets swapped for Pick. That includes the paste lambda that takes a MenuItem, and the call inside a WhenOpen callback that exits a MainForm opened from the host.

A few calls I leave alone. The dynamic items under MenuSheetsActivateSheet are already reached by raising OnPopup on that menu and clicking MenuItems(0). PGContextReset belongs to the property grid's context menu, and I'm not moving it in this pass. The conditional toggle of MenuPrefsApplySplits when it is Checked should still work with Pick, although I should confirm that a Popup along its chain doesn't reset the check state in a way that flips the test's logic. The same goes for menus whose Popup probably sets Enabled from the current selection, such as the cut/copy/paste and row/column items. The selection the tests set with Sel must leave those items enabled, or the new assertion will fail. Those are the places worth watching when I run the suite.

The tests should now pin down more than the effect of each command. Each command has to be reachable. Its whole menu chain has to be enabled after the Popups run, and the existing assertions on the sheet, the host and the files still have to hold once the Popup handlers have had their chance to change things.